The test suite builds the same file locations by hand over and over. Every test that checks the mod's settings folder or the save's crypto file combines the play directory, the folder name and the file name itself. The supplier test also finds the spawned supplier by a hard-coded object name. If the folder layout or the supplier's object name changes, many tests break at once, and each call site is one more place to get a path wrong. I want these locations defined once in the test harness and the tests to use them, with every assertion checking exactly what it checks today.

Right now the meet-spot and photo-camera tests, the settings test and the load/save tests each call Path.Combine(p.Dir, "UserData", ...) with their own file name. The save test also repeats Path.Combine(p.Save, Core.SaveFileName), which the Play harness already uses inside SaveLines. The supplier test calls Obj("CryptoTrader_Supplier") twice: once to read the spawned position and once to check it is gone after DespawnSupplier. None of this is wrong today. It is the same knowledge copied into many places.

I'll give Play a small method that takes a file name and returns its path in the mod's settings folder. I'll also pull the save file path out into its own property and have SaveLines read through it, so the save location is written once. Each test then asks Play for the path. For the supplier, I'll use the body lookup from ByteSteps instead of the literal name. That keeps the name in the byte-chat helpers and out of this test. Before relying on it, I still need to check that it returns null once the supplier is despawned, because the Assert.Null after the 0.1-second wait depends on that. While I'm in Play, I'll make Do return only the new output. Today it renders the whole accumulated buffer and then takes a substring. Instead it should read just the segment from the recorded start position. When a command prints nothing, that segment is simply empty.

The expected values stay exactly as they are: eight meet-spot lines, then seven after removal, the supplier at (1, 0, 3), the photo camera file reading "40;3;-60;0.3;0", and the settings line "S;1;1;1;2;3;1;1". The tests pass when the helpers resolve to the same files as before. Every call site that still builds these paths by hand, including files I haven't opened yet, probably needs the same switch.